CustPanel, RoundControl and the rounded button-like control under Controls each build their own rounded-rectangle path, using the same arc code. The three copies can drift apart, and a fix to one will not reach the others. The rounded-outline drawing should live in one shared place, so every control draws its frame the same way.

Today CustPanel.OnPaint takes the control rect and computes d as the smaller of CornerRadius * 2 and the rect's shorter side. If d is zero or less it adds a plain rectangle. Otherwise it adds four quarter arcs and closes the figure. RoundControl.GetRoundRectangle and RoundPath in the Controls class do the same thing with Single math. I am moving this logic into an extension, CreateRoundPath, in PublicUntility.Extension, and calling it from all three places. Each file then imports that namespace.

CustPanel passes a Rectangle and an Integer radius. RoundControl casts its rect to RectangleF first. So the extension probably takes RectangleF and a Single radius, and probably needs a Rectangle overload as well, or relies on a widening conversion; I still need to check which. The extension must keep the edge cases: a radius of 0 or less, or a rect too small, gives the plain rectangle, and the diameter is clamped to the shorter side. A test should pin those cases and check that a normal radius yields a closed path with the same bounds as before.